Entering the memory card view without a scene resource set throws a null reference error, because the loop that disables other cameras always dereferences `_nodeSceneCtrl`. Entering should work whether or not a scene resource is assigned beforehand, and other cameras should still be disabled.

Right now the loop over `cameras` disables every non-null, enabled camera that is not `_nodeSceneCtrl._nodeCamera`, and adds each one to `_disbaleCamera` so it can be re-enabled later. The existing comment admits that this reads `_nodeSceneCtrl` even when `_nodeSceneRes` is null. So callers have to set the scene resource before Enter runs, or the comparison throws. That ordering rule is fragile. When there is no scene resource, there is probably no node camera worth keeping alive either.

I'll guard the comparison rather than add an early return or a separate branch. When `_nodeSceneCtrl` is null, every enabled camera is disabled and recorded, just as if none of them matched. When it is set, the behaviour stays exactly as before. I'll also rewrite the comment so it states the null case instead of the precondition. I'm assuming `_nodeSceneCtrl` is null whenever `_nodeSceneRes` is null. That still needs a look in the code that assigns it.

A test should run Enter with no scene resource and check two things: nothing throws, and every enabled camera ends up disabled and listed in `_disbaleCamera`. A second test with a scene resource set should check that the node camera stays enabled.